The battle stage code no longer builds because it still refers to members of its target actor and of TrigLookup by names that don't match their current declarations. This affects the backdrop flip check, the speech line at tick 6, the random lifetime of spawned sprites, and the skill-shot call. I want it to compile against the current types with exactly the same in-game behaviour, so the battle stage keeps working alongside the other files being updated the same way.

BattleStage touches its Target in a few places. DrawBackdrop sets flip to 2 when the stage isn't dead and the target's movement field equals 2. The tick handler has the target say Strings.POKJNDCLFAK at tick 6 while IsDead(1) is false. When an actor is struck, the same movement field is cast to sbyte and passed to GameScreen.FireSkillShot, and the loop then breaks so at most one actor is hit per tick. Separately, spawned SpriteObjects get MaxAge from a TrigLookup helper called with 12 and 20. The code still uses the names NNJHKPHDDIK, HBKMGBBOFHJ and RandomWithSign. The declarations probably now expose MoveState, Say and JIJNDOHDBKI instead, so these references no longer resolve. The last name is unclear, but it is the one the helper now carries.

I could add forwarding members under the old names, but that would keep two names for one thing. Other files in this batch, such as those using Route and PathSearch, are moving their call sites straight to the current names, so I'll do the same here. The point is to change no behaviour. The IsDead(1) guards, the comparison with 2, the sbyte cast, the arguments 12 and 20, and the single-hit break all stay as they are. I still need to check the rest of the file for other stale references. A test should confirm that the project builds, that flip becomes 2 only when the target's MoveState is 2, and that the target speaks once at tick 6.